The Excel output tests are slow and fragile. The backup-count test sleeps a full second because backup file names have only one-second resolution, so two backups in the same second would collide. The SQLite fixture helper is also duplicated in this test class. Backups should get distinct names even within the same second, and test fixtures should be shared so no test has to wait.

ExcelOutputTest has its own private creSQLite. It deletes a temp file, opens a SQLiteConnection, runs one batch of SQL and returns the path. That is why the class imports System.Data.SQLite. Other test classes probably need the same fixture, so I am moving it into a shared test helper with the same name and signature. The existing calls, such as the one that builds the customer and invoice tables, then keep compiling without edits, and the SQLite import can leave this file. I still need to check that the shared version also deletes a stale file first. If it did not, reused temp names would carry old tables from one test into the next.

The backup test reads bakCount() and then sleeps for 1000 ms. The comment says this is because backup names only go down to the second, so a run in the same second as the previous test would reuse a name and not raise the count. I would rather make backup naming avoid collisions in the generator than keep the wait, for example by adding a finer timestamp or a suffix when the name is taken. That fixes real users who regenerate twice quickly, not just the test. With that in place, the test should still assert that the backup count goes up by exactly one, and now it does so without waiting.